When the coupling tutorial is stopped and quickly restarted, circles from the old run keep moving or jump after being put back in place. Sometimes two demo chains run at once. Stopping the demo should halt every pending and running motion cleanly, so that a restart begins one fresh sequence from the original positions.

Right now stopMyTween only clears canPlay and calls setOrignalPosition. The move tweens on the six circles (RedCircle, RedCircle1, yellowCircle, yellowCircle1, greenCircle, greenCircle1) keep running. A tween still in flight goes on changing its circle's position after the restore, so the reset is undone. The delayed first Drop started by Invoke also stays queued. If the panel restarts before it fires, canPlay is true again, so the old Drop goes through and a second chain starts beside the new one. Relying on the canPlay guard in Drop only covers a restart that comes after the callback.

I cancel the pending "Drop" invoke by name and call LeanTween.cancel on each circle's gameObject before setOrignalPosition, so the restore is the last thing to touch them. DropInCellTutorial already cancels its circles' moves, and it and PluginTutorial get the same fix. A test should stop mid-move and restart right away. It should then check that every circle sits at its original position and that only one Drop chain runs.